In the ComboBoxExt1 grid cell, typing a character to start editing does not always forward the right key to the opened control. Characters are replayed by treating the character code itself as a virtual-key code, which only works by coincidence for uppercase letters and digits. Lowercase letters, punctuation and layout-dependent characters come out wrong. Backspace also fails to trigger the edit path. Typed characters and Backspace should reach the editor as the user pressed them.

Right now the key-replay routine ends by calling keybd_event with Convert.ToByte(keyCode), press and release, whether keyCode is a raw keyboard key or a character. For raw keys that is fine, since they are already virtual-key codes. For characters it is not: a character value is not a virtual-key code. 'a' is 0x61, which as a virtual key is VK_NUMPAD1, and most punctuation maps to unrelated keys. So the replayed key often differs from what was typed. Separately, OnKeyDown only enters the edit branch when !char.IsControl(Convert.ToChar(e.KeyValue)). Backspace's value is a control character, so it is filtered out.

The fix is to keep the raw path as it is when bIsRawKeyboardKey is set. Otherwise I translate the character with VkKeyScan, which I'll P/Invoke from user32 with CharSet.Unicode, and use its low byte as the virtual key. VkKeyScan returns -1 when the active layout can't produce the character, and in that case I return without sending anything rather than injecting junk. The high byte carries the shift state, and I'm not replaying modifiers here, so I discard it. I'm not writing a hand-made char-to-VK table, because VkKeyScan follows the active keyboard layout. For Backspace I extend the OnKeyDown condition with || e.KeyCode == Keys.Back.

Tests should cover these cases. A lowercase letter replays as the matching letter key, not a numpad key. A character VkKeyScan can't map sends nothing. Raw keys behave as before. Backspace with no modifiers now enters the edit branch. I should also check how the F1–F9 branch and the other code under that condition handle Backspace.